Reading the option settings can overlap with a save of the same files, from the same instance or another one. A read may then see a file that is half written or fail to decrypt, and return null or wrong settings. Reads and saves of option settings should never overlap, so every read returns a complete, consistent set of values.

Today only `SetOptionSettings` takes the static `lockObject`, and only inside its `try`. `GetOptionSettings` runs with no lock at all. It calls `encryptFile.DecryptDataFile(sEncOptionSettingsFile, sOptionSettingsFile)` and then reads with `GetOptionSettingsFromFile`, so it can run in the middle of a save. The read path also writes: it decrypts into the plaintext file. That means two concurrent reads can clash with each other too, so a reader/writer lock would not fit. One exclusive lock on the shared static object is the right tool.

I'll wrap the whole body of both methods in `lock (lockObject)` so the early `return null` paths and the catch handling run inside it. The existing inner lock in `SetOptionSettings` then becomes nested. C# monitors are re-entrant on the same thread, so this cannot deadlock and I can leave it alone. The class and in-method comments that say reads run unlocked need to be updated. A test should run many threads calling get and set at once and check that no read returns null or values that mix two saves.